The opaque layout types in the `std` namespace have short names like `hz`, `ia` and `ah` that say nothing about what they hold. Anyone reading a test or a helper signature has to look up each one to learn whether it is a vector of target-info pointers, a vector of narrow strings, or a single string. I want every one of these types, and every place that uses them, to carry a name that says what it is. Sizes and behaviour must stay exactly as they are. The vector storage tests should read clearly and still catch the same layout mistakes.

In the `std` namespace, each of these types is an empty struct with a fixed `Size`. The strings are 28 bytes and the vectors 16 bytes. The native-facing helpers in `Module1` only ever handle them through pointers and raw offsets. The vector storage tests declare a `std.hz` and pass it to `brj` to reserve pointer slots. They declare a `std.ia` and pass it to `brn` to reserve string slots. They cast the begin word to `std.ah*` to walk the strings. Then they read the words at offsets 4, 8 and 12 directly. Nothing in that code depends on the type names, but they are the only hint a reader gets about what `brj`, `brn`, `bql` or `bqj` operate on, and today that hint is missing.

The cause is simply that the names were never chosen to describe anything. I'll rename the stubs after their contents: `TargetInfoPtrVector`, `NarrowStringVector` and `NarrowString`, with `WideString` as the wide counterpart. The allocator and iterator stubs get the same treatment, for example `TargetInfoPtrAllocator`, `IntAllocator` and `ProjectFilePtrIterator`. I'll also update the summary comment on the string types so it names the new types. One alternative would be to keep the old structs and add aliases or wrapper names on top. That would leave two spellings for one layout and invite mixing them. A plain rename is cleaner, because the structs have no members, so there is nothing to migrate except the identifiers. I am not renaming the `Module1` functions such as `brj`, `brn`, `bql` and `bqj` here. That is a separate step, and it would widen this change considerably.

The edge cases are about layout, not naming. The release test steps through strings with `first + i` and sets the end word to `first + 3`. That stride is correct only because the renamed `NarrowString` keeps `Size = 28`, so I must carry the `StructLayout` attribute over unchanged on each type. The same holds for the 16-byte vectors that the tests allocate with `Marshal.AllocHGlobal(16)`. Each old name has to map to the correct meaning. If I swap a pointer-vector name onto the string vector, everything still compiles, but the code will tell readers the wrong thing. So I need to check each mapping against what the using code actually stores.

Every reference to these types has to follow the rename. That covers the allocator-taking copy helpers like `bok`, `bon` and `bop`, the checked-iterator builders `bds` and `bdv` with their distance helpers, the swap forwarder `boo`, and these tests. Probably further helpers use the same stubs too, so I'll search the project for each old name rather than trust a partial list.

The tests should keep pinning exactly what they pin now, under the new names. The begin, end and capacity words sit at 4, 8 and 12 on a 32-bit layout. A string reserve leaves 28 bytes per element, with last equal to first. A zero request allocates nothing and returns false. Requests of 1073741824 pointers or 153391690 strings throw "vector<T> too long" before allocating. Release frees both the block and each string's own storage. Since none of these assertions change, they all passing again confirms the rename left layout and behaviour untouched.